Swapping the original images between two page pairs sometimes leaves a pair with the wrong cached image: the bitmap it shows, or keeps, does not match its new filename. After a swap, each pair should hold the decoded image that belongs to its new file, without decoding it again.

The swap method exchanges OriginalPageIndex1 and OriginalImageFilename between this pair and the other. It clears both filenames first, so the change notifications fire even when the values are equal. Only after that does it read _OriginalImageSource from each pair and assign the caches crosswise. The trouble is that setting the filenames raises notifications. A bound getter for the image source probably runs in response and refills _OriginalImageSource from the new file. By the time the swap reads isrc and isrc2, the caches already hold images decoded from the swapped filenames. Moving them across then hands each pair the image of the file it just gave away.

The fix is to capture both caches before any filename is touched and keep the rest of the sequence as it is. Reordering the filename and cache assignments instead would still leave the notifications free to repopulate the caches mid-swap, so capturing early is simpler. One edge case is when both pairs share a filename, or a cache is still null; the capture-then-swap handles both. A test should swap two pairs with distinct images while a listener reads the image source on each filename change. It should then check that each pair's cache matches its new filename and is the same object the other pair held before the swap.